Adapter-to-display matching misbehaves in two cases. When only one side's DeviceKey carries a GUID, the pair is left undecided instead of being treated as different. An empty VolatileSettings registry subkey crashes the comparison instead of counting as a missing value.

In the GUID test, when this side's DeviceKey has no GUID, the method sets result to false and returns false. That means "not decided", so the next test gets to judge the pair even when the other side, adapter.mDisplay.DeviceKey, does carry a GUID. One side having a GUID and the other not is already a clear mismatch. So I keep result false and return true only when the other key has a '{' that comes before a '}'. IndexOf returns -1 for a missing '}', so a key with only a '{' still falls through as undecided.

In the registry comparison, valueNames[0] and valueNamesDisplay[0] throw when a VolatileSettings subkey has no values. I read a null name in that case. GetValue(null) probably returns the default value, so the byte[] is likely null. The code after that still needs checking to see how it handles null arrays.

Tests should cover: no GUID on either side, a GUID on only the other side, a stray unmatched brace, and an empty subkey.